Several public helpers carry meaningless numeric suffixes, which makes call sites hard to read and hides what each one does. Examples are the HTTP helpers GetResponse1 and GetResponse6, plus similar names in the common-method and platform classes. The wanted outcome is descriptive names for these helpers, with every caller and test updated, and request behaviour left unchanged.

In the HTTP helper, GetResponse is a thin wrapper that calls GetResponse1 with pIsJson false. GetResponse6, whose summary reads "不带令牌头的请求", calls GetResponse1 with pAddToken false. GetResponse1 is the real worker. It takes the timeout, charset, JSON flag, Accept header, token flag and account ID for error logging. The digits tell a reader nothing, so I'm renaming GetResponse1 to SendRequest and GetResponse6 to GetResponseNoToken, which matches its summary. GetResponse keeps its name because it carries no suffix and other code probably depends on it. Signatures, defaults and argument forwarding stay exactly as they are. This is a pure rename, not a merge of the wrappers into one method with more flags, because callers already pick the variant by name.

This is the same sweep as the other renames: GetNumberList1, GetPTLotteryName1, ShowInputBoxString2, IsOtherType/IsOtherType2 (which become group and compound play checks) and GetNumByPlayName2. Every caller has to move with them. That includes the CG login and GraphQL query code, the platform base class, and the test helper that calls GetNumberList1. Other call sites probably exist and still need a search before I'm done. No behaviour changes, so the existing tests compiling and passing is the check that matters.